When the configured route template for the connected-services lookup is an empty or whitespace string, the provider treats it as a real route. It then reports an Unknown result instead of using the default connected-services route. A blank override should fall back to the default, just as an unset one does.

Right now GetAsync picks the route with a null-coalescing check: if _RouteTemplate is null it uses ConnectedServicesRoute, otherwise it uses _RouteTemplate as is. An empty or whitespace template is not null, so it wins. It then fails the following string.IsNullOrWhiteSpace(route) check and goes down the cached Unknown path. The comment there says that path should only be reachable when ConnectedServicesRoute itself is blank, so the present behaviour contradicts the stated intent. A blank value probably comes from configuration where the key is present but unset.

I'll use the same IsNullOrWhiteSpace test on _RouteTemplate when choosing the route, so null, empty and whitespace all fall back to ConnectedServicesRoute. I could normalise the value in the constructor instead, but the check at the point of use keeps the fix local and matches the guard just after it. A non-blank template still wins unchanged. Tests should cover null, empty and whitespace templates all resolving to the default route, and a real template still being used.